The delay report crashes when a row has no assignment date, such as rows for a client who does not get one. Computing the days of delay throws instead of returning a value. Such rows should show no delay value, and the report should still generate.

Both report DTOs, RRepTiemposVisita and RRepReprogramaciones, compute DiasRezago as an int. They subtract FechaAsignacion.Value from either today or the closing date. FechaAsignacion is a nullable DateTime, so a row without an assignment date throws an InvalidOperationException when the property is read. That breaks the whole report. A delay measured from a missing date has no meaning, so I am making DiasRezago an int? and letting the subtraction lift to null. In the second DTO I use FechaAsignacion?.Date, which also keeps the date-only comparison. Defaulting to zero would look like "no delay" and would mislead. Anything that formats or sums DiasRezago probably needs a look now that it is nullable.

The test keeps the existing filled-row assertion at 25 days. It also creates an empty instance of each DTO and asserts that DiasRezago is null.